Opening a table that lives outside a WRDB project (dBase, text or CSV files in a folder, or an Access, Excel or other database file) maps the file extension onto connection types that the data layer no longer offers, and it asks the data library itself whether Windows is 64-bit. The clsTable open code needs to use the current set of database types so these files open again. It should also get the operating-system bitness from the standard framework, and the 64-bit warning for .DBF files should stay the same.

In clsTable, the open path checks the file extension. For .DBF, when NT2K is set and WRDB.Data.MainModule.Is64BitOperatingSystem is true, it shows a warning and returns False. Otherwise it treats the folder as the data source and picks a DBType. The names it picks are the old ODBC-flavoured ones: OdbcDBF, OdbcTXT, OdbcCSV, AccessMDB, and ExcelBIFF for .SDB. The data layer's enumDBType probably now uses driver-neutral members, DBase, Text, CSV, Access and Excel, so the old names have to be replaced.

The bitness check can move to Environment.Is64BitOperatingSystem. That gives the same answer without depending on a helper in the data library, which may be going away. The warning text, its arguments and the Return False stay exactly as they are. The mapping I would use is .DBF to DBase, .TXT to Text, .CSV to CSV and .MDB to Access. .XLSX and .XLSM stay on Excel. .SDB has no separate BIFF member to use, so it goes to Excel too, and I need to check that the Excel path can actually read what .SDB holds. .FDB and .SDF fall into the same Case but get no DBType in the inner Select, both before and after this change. It is worth checking what DBType ends up as for them.

Other callers that use the old enum names, or MainModule.Is64BitOperatingSystem, probably need the same update. A test should open one sample of each extension and confirm the DBType and _TableType it resolves to. It should also confirm that on a 64-bit OS with NT2K set, a .DBF still gives the warning and returns False.